The ReportSettings fields and constructor parameter have misleading names. The value passed in is an organisation ID, yet it is called a "filter". The fields holding the settings title, the time unit and the year are named after unrelated things. Readers cannot tell what the class stores. Names should say what each value actually is, with no change in behaviour.

Today ReportSettings takes a string called strFilter and stores it in m_WofoVoucherServiceFilter. That string is really the organisation ID passed to SetOrgID and then handed to ApiClient when settings are loaded. The "Nazev" setting ends up in m_WofoVoucherServiceTokenKey, even though GetTitle returns it. "Jednotka" goes into m_WofoVoucherServiceCasyAsk_Tik and "Rok" into m_WofoVoucherServiceCasOdes, and these back GetUnit, GetYear and GetPeriod. None of these names describe their contents, and the constructor comment about SetSite being called twice is wrong. I am renaming them to OrgID, Title, Unit and Year and correcting the comment, so it says SetSite takes the context and SetOrgID the organisation.

This is purely a rename. The settings keys, defaults and unit validation stay as they are. Because the class is partial, the companion part holding SetOrgID, LoadSettings and the getters must use the new field names in the same step. ImportContext, ReportGenerator and SalesReportBuilder have the same confusion, so I am aligning them too. ReportGenerator's and SalesReportBuilder's public getters become GetOrgID and GetErrorMessage, so their callers probably need updating as well. A build plus the existing tests should be enough. LoadSettings must still return the same title, unit and year for a given organisation.